The documents form (frmDokumente) and related forms no longer build against the current shared globals library. The Excel export calls to gFileOpen still pass a second Nothing argument. Name lookups of GlobalMisc and of the Database types are also ambiguous now. The forms should compile again, and exporting the grid should still open the resulting .xls file.

In both Excel export handlers, frmDokumente exports ugDokumente to an .xls path and then opens it with gFileOpen(sFileName, Nothing). The call no longer matches what gFileOpen accepts, probably because its signature now takes only the file name. The fix is to call it with the file name alone. frmFreifelder has the same call pattern, so it needs the same change. The form also imports both bravovel.globals.[shared].Misc and bravovel.globals.win.Misc. A bare GlobalMisc reference is probably ambiguous between them, so I pin it with an alias to the shared GlobalMisc. That is narrower than dropping one of the imports, which other members of this form may still rely on.

Elsewhere, frmFreifelder's clsDatabaseConnection references get fully qualified. clsEditableGridFields stops passing the explicit Of Object to Nz. I should still check whether other callers pass a second argument to gFileOpen. A test should confirm that both export paths write the .xls file and open it without error.